On iPhone the startup loader does nothing. Nothing is instantiated, so neither the intro movie nor the main menu ever appears. iOS should behave like the other platforms: play the intro on the first start when the OS is new enough to play video, and otherwise go straight to the main menu.

When the platform is IPhonePlayer, the startup path schedules `loadiOS` with Invoke after 0.25 seconds. `loadiOS` has an empty body, so on iPhone nothing is ever instantiated and startup stalls. The comment above the Invoke admits this. I want `loadiOS` to make the same choice as the other branch, only a moment later. If `BBSystemHelper.systemIsHigherThan(osVersionForVideo)` is false, it falls back to `loadMainMenu()` and returns. Otherwise it sets the `BBSkipIntro` pref to 1, so later starts skip the intro, and instantiates `introLoader`. I keep the delayed Invoke rather than doing the work inline, because the existing code already separates the iPhone path that way.

I also need to update the comment so it no longer says nothing happens. A test should run scene 0 on both OSXPlayer and IPhonePlayer, with a new and an old system version. It should check that the intro movie player appears only on a new enough system and only on the first start, that a second start on the same data shows the intro only if it never played, and that the main menu loads in every case.